The counting item page crashes in two situations. One is when the counting line fails to load after the header data is fetched. The other is when the user enters a batch quantity that is not a valid whole number. Both cases should be handled quietly so that counting can continue without the app failing.

After LoadHeaderData completes, the initialization method switches on CountingLine.ManagementMethod without checking that CountingLine was set. If the header load leaves it null, this throws a NullReferenceException. I'll return false at that point instead, which fits a method that already returns a boolean, probably a success flag. I should still check how callers treat false, so the page doesn't look half-loaded.

In the batch quantity handler, int.Parse(qty) throws on empty input, decimals, or other non-numeric text. I'm switching to int.TryParse and returning early on failure. That matches the early return already used just above in that method. Showing a validation message would be kinder to the user, but it goes beyond a crash fix. A test should confirm that a non-numeric quantity sends no InventoryCountingAddCommand, and that a null CountingLine makes initialization return false.